When a lookup column is set to use the picker dialog, the edit form's picker should show the linked item's title, as a person would read it, not a bare identifier. Saving the form without touching the picker must keep the same linked item, even when another item in the source list has the same title.

The new item is saved with the hidden picker data set to "2", which is the ID of the second "Twin lock" row (West). On the edit form, the picker's hiddenSpanData should carry "Twin lock". It probably carries the raw stored value today, so the page shows an ID. Showing the title creates a risk on postback. The submitted text is "Twin lock", and resolving it by title alone would find the East item (ID 1) first and quietly relink the item. So when the posted text matches the display text of the item already stored, I keep the stored ID and only resolve by title when the text has changed. A fresh title lookup on every save is the obvious path the code suggests, and it is the one that breaks on duplicate titles.

Other pickers are moving the same way: the email tests now expect display names such as "Bob Member" instead of "CYSARIX\bob". The lookup picker should line up with them. The test pins down two things. The edit page has hiddenSpanData set to "Twin lock". After an unchanged save, DispForm still links to ID=2 with the text "Twin lock".